The generated client's catalog section only offers a games entry point under /catalog. The API now serves player records at /catalog/players, for searching by name or club and creating them. The client should expose that route from the catalog builder so callers can reach it without hand-building URLs.

Today CatalogRequestBuilder has one navigation property, Games. It hands its own PathParameters and RequestAdapter down to a GamesRequestBuilder, so that path extends "{+baseurl}/catalog". The API description now has players under catalog rather than games. So the client regenerates with a PlayersRequestBuilder whose template is "{+baseurl}/catalog/players{?limit*,q*}". It has a GetAsync that searches fichas and a create operation. The catalog builder should point at that builder in place of the games one. The using directive and the property need to follow.

I keep the same pattern as before and don't build the URL by hand. The property returns a fresh builder per access and passes PathParameters through unchanged, which keeps the generated tree consistent. Any callers still using Catalog.Games will break and need a look, and the old games namespace probably goes away with the regeneration. A test should check that Catalog.Players builds a request whose URL resolves to /catalog/players, and that the limit and q query parameters expand correctly.